The player sprite drawing code that is being brought into the project reads a lot of item state: stack, scale, alpha, tint, glow mask, flame, hold and use styles, dye id, the shield flag and the per-slot equipment sprite ids. It also reads whether an item type is drawn as a staff or as claws. The Item class has none of this today, so the drawing code cannot compile against it. Item needs to carry that state and give back its tinted and faded colour, so the player and their gear can be rendered.

Item right now is a partial class that derives from Entity. The only thing visible in it is a banner-to-NPC lookup, with no fields for what an item looks like. Player, which is being added alongside, holds armor, dye and inventory arrays of Item. Main is gaining the player sprite state that DrawPlayer reads. So the drawing code will probably reach for item.type, item.alpha, item.color, glowMask, handOnSlot and similar members, and all of those have to exist on Item first.

I'm adding them as plain public fields, not properties, to match how Player is written. The defaults have to mean "nothing to draw". glowMask starts at -1, meaning no mask. shieldSlot also starts at -1, and I'll note that -1 and 127 both mean "use the item's own art" for a shield. scale starts at 1. The staff and claw flags are static arrays sized ItemID.Count and indexed by type, because they describe an item type, not one instance. For colour, GetAlpha fades the incoming light by (255 - alpha) / 255. GetColor returns the light unchanged when color is Transparent, and otherwise multiplies channel by channel through Utils.MultiplyRGBA, which is also being added. I'm leaving out any other per-item tinting, since the drawing code only needs these two helpers.

Tests should check four things. GetAlpha at alpha 0 returns the input unchanged, and at alpha 255 returns fully transparent. GetColor with a Transparent tint returns the input unchanged. A new Item has glowMask and shieldSlot set to -1 and scale set to 1. It's also worth checking that ItemID.Count covers every type the drawing code will index into staff and claw.